Printer layout rows carry only the numeric printer type id, so any screen or grid that lists printer layouts can show just a number, not the printer type's readable name. Users need to see which printer type each layout belongs to by name. Each printer layout row should carry the printer type's name next to its id, so that it can be displayed and bound like the other columns.

The PrinterLayout data row declares one static EntityColumn per field: InvGroupId, Name, PrinterTypeId, ShowSkuExt and so on. Each field gets a typed property that reads through GetColumnValue and writes through SetColumnValue. PrinterTypeId is a long, and nothing on the row holds the printer type's name. A consumer that wants the name has to look it up separately for every row, which is awkward when the rows feed a grid. I will add a string column and property for the printer type name, following the same pattern exactly and placing it right after PrinterTypeId. That way it sits with the id and the alphabetical order stays intact. An unbound lookup in the UI would also work, but it breaks the model that every displayed value lives on the row as an EntityColumn.

The value has to come from somewhere. The query or stored procedure that fills PrinterLayout rows probably needs to join the printer type table and return a column named PrinterTypeName. The table schema that builds these rows may also need the new column registered. I still have to check both. The column is probably read-only in practice, so saves should not try to write it back. I need to confirm that the persistence layer ignores it or treats it as computed. A test should load a layout and check that PrinterTypeName matches the printer type referenced by PrinterTypeId. It should also check that a layout whose type has no matching record returns null, not an exception.